The "my invoices" page prefills the customer code from the signed-in user's info, but it reads that code under its own key. Other service pages each use a different key for the same value, so a customer can open the page with an empty or wrong code that they cannot edit. Every page should read the one stored customer code. The adhesion button should also get the same default styling as the search button.

Right now the page reads `CustomUserInfo.CODICE_CLIENTE` and falls back to "". The estratto conto, preventivo, pre-ordine, richieste, fatture online and sblocco ordini pages each ask for a different member (`ESTRATTO_CONTO_CUSTOMER_CODE`, `CUSTOMER_CODE`, `CodiceClienteAlt`, `CODE`, `AuthCodec`, `Anagrafiche_User_CustomerCode`). The user's code is probably stored under only one of these keys, so the other pages get the empty default. That matters most in CustomerMode, where the comment says customers cannot edit the prefilled code and their search stays on it. I'll switch all of them to a single `CustomUserInfo.CustomerCode`. With no stored value the page still falls back to "".

For the button styling I'm moving off the `MobileFramework.Config.StaticDesigner.Support` import. Each page will import `MobileFramework.Config` and call `StaticDesigner.Support.ButtonDesigner.ApplyDefault`, which is the form the fatture online page already uses. `buttonAdesione` only exists after `InitializeComponent`, so its `ApplyDefault` call goes right after the one for `buttonCerca`. While I'm in the using block I'll drop imports that look unused (RichiesteReclami, Digital, Business, Engine.Core, Engine.Api, the Ababilitazioni data namespace), then build to confirm nothing depended on them. A test should sign in a customer with a stored code and check that it shows up prefilled here and on the sibling pages. It should also check that both buttons come out styled.